Resolving a generic type name in the designer's type service fails when one of the type arguments cannot be found. For example, asking for a List of a missing type throws an exception. It should instead return null, the same as any other unresolvable type, so the designer degrades gracefully.

Today, when a CodeTypeReference has type arguments and its generic definition resolves, each argument goes through TryGetFromPredefinedTypeCache or GetTypeInternal. Whatever comes back is collected into a list, even when it is null. That array is then handed straight to MakeGenericType. An unresolved argument therefore makes MakeGenericType throw rather than letting the method report failure. The existing comment already admits this. A request like GetType("System.Collections.Generic.List`1[[Widgets.Missing]]", false) should just yield null, matching how "Widgets.Missing" alone behaves.

The simplest fix is to check the collected arguments for null before constructing the type and set type to null if any are missing. I prefer this to wrapping MakeGenericType in a try/catch, because that could swallow unrelated argument errors. Once type is null, the flow continues into the existing "Designer" suffix fallback. For a name that doesn't end in "Designer", the result should be null. I'll update the comment and add a test asserting null for the List-of-missing case.